The map's HUD reward effect is incomplete. Its template has no icon image and no amount text, and the kept asset table's placeholder icon lists can be null. Because of this, several test suites patch the scene themselves before any reward, gift or coin flow can show its flying icon. The rewards, social, ads and store-scene tests all do this. The map scene should supply a working HUD reward icon and usable asset lists on its own, so that these flows work in the real game and the tests no longer need the workarounds.

Right now the reward tests call a helper, HudIcon. It replaces HudEffect.Insatnce.HudEffectObj with a prefab built by hand, holding an "Icon" child with an Image and an "Amount" child with a Text. ComeBack calls it after every relaunch, and so do the wheel and social-page tests. The ads tests reuse the same helper. The social tests take a different route: they call Hud.Assets and attach the two children directly, then clean up with Hud.Clean in Dispose. The store scene's Art helper uses reflection to fill every null non-public IList instance field on LoadAllAssets with an empty list, and it adds the children when HudEffectObj has none. The comments all say the same thing: the map's issue owes these pieces, and until then the tests supply them. Once the scene and the assets provide them, every one of these hacks is redundant, and some could even be harmful. Keeping HudIcon would swap out the real template, and Art's childCount check would hide a regression.

So I am removing all of the workarounds together instead of keeping one shared helper. The tests should exercise the game's own HudEffect template and asset lists. HudIcon goes, along with its call sites in ComeBack and the wheel and social-page tests, the ads call, the social setup and cleanup, and Art. The Hud helper probably becomes unused too. Whether it can go, and whether any leftover usings such as reflection are still needed, still needs a look.

The product side has to make HudEffectObj carry an "Icon" Image and an "Amount" Text, and it has to make sure LoadAllAssets never leaves its icon lists null. The existing flows then serve as the tests: a wheel spin paying out, an achievement claim, a received gift, ad coins, and the store scene loading. Each of these should run against the real HUD without a null reference and without any test-side patching.